Dropping the watering can on a tree that only has an obstacle manager, and no tree manager, throws a null reference exception. The drop should simply be ignored in that case, so play continues without errors.

In the touch-release handling, when the UI item under the finger is named "WateringCan", the branch reads tm.m_GrowItem and tm.m_State right away. The existing comment already notes the problem. A tree can carry only an obstacle manager, with otm set and tm null. Dropping the can there dereferences null, and it fails right after the free-cat check, whichever way that check decides.

I'll fold a tm != null test into the else-if condition itself rather than add a nested guard inside the branch. That way the whole watering-can path is skipped cleanly for obstacle-only trees, and control falls through to whatever follows in the chain, probably nothing for this case. The comment needs rewriting to state the new guarantee. A test should drop the can on an obstacle-only tree and expect no exception and no state change. Dropping it on a normal tree should still grow the item as before.